The European player generator's calls to its rookie-creation and skill-assignment routines, and one of its private fields, no longer use the names the rest of the project has moved to. The class should build against the current names and behave exactly as before.

Right now CEuroGen calls CreateEuroRookie in two places. The first is a loop that makes p players with a random position from 1 to 5, the team's Overall, its index and its country. The second makes one rookie free agent with overall 10 and team 0 when IsOdd(iTeam) holds. Later, after CGenerator, it calls GetSkillsandAbilities(p). The routines are probably now defined elsewhere as GenerateEuroPlayer and gtm, so these call sites need to follow. The private field mCount is being renamed to gth. The other parts of the project are being renamed in the same way, such as CEndSeason and CPlayoffScheduleMaker.

I am changing names only. Arguments, their order and the False flag stay as they are, so generation should be unaffected. I still need to check that every other use of mCount in the other partial files of CEuroGen is renamed too, and that no stale definition of the old routine names is left. The names gth and gtm are unclear, but they are what the rest of the code now expects.

A test should confirm that the project builds. It should also show that each team still gets p generated players, plus one free agent for odd team indexes.